The test for a refused serialization with preserved dates asserts that the target directory holds exactly one file. That breaks whenever the folder returned by `ApplicationData.GetFileName` already contains other files. It should check only that the failed write leaves no new files behind.

Right now the test writes a `Sample` to `kept.xml` and then has `SerializeXmlWithPreservedDates` fail on a `Refused` object. It checks that the old content survives. Then it uses `Assert.Single` on the directory listing. That assumes `kept.xml` is the only file in the folder. `GetFileName` probably resolves to a shared application-data folder, so other tests or earlier runs can leave files there, and the assertion fails for reasons unrelated to the code under test.

What I actually care about is that a refused write leaves no temp file or partial output next to the target. So I count the files right after the first good serialization and, after the failed call, assert the count is the same. I keep the check that content is still "old". Cleaning the folder first is an option, but it could disturb other tests that share it. A before/after count is enough and touches nothing else.